The evaluation methods of the formula functions take the context of the cell being calculated as an `OrderLine` parameter. That name is unclear and says nothing about what the value is. The cell context is used to read things like whether a quit was requested during calculation. It should be typed with a dedicated formula-cell-context type across the whole function hierarchy, so that the signatures say what they receive and readers and future functions pass the right object. Calculation results must not change: every function should return exactly what it does today.

Every function class overrides `AddSubscriber(TParsedTokenList, OrderLine, BoxedCast, ProxyBase, TEvaluationId)`, and the second argument carries the calculation context of the current cell. In this file the override that collects arguments from the end of an array reads `availableRecords.QuitRequested` and passes it on to `TestJobBuilder`. The static helpers `ShowView` and `IListSyncRoot` also receive the context as an `OrderLine`. Nothing about `OrderLine` says "cell being evaluated". Anyone writing a new function has to guess what it is.

I want the parameter typed as `TFormulaCellContext` everywhere. Because this is an abstract override chain, I can't change one file alone. The base declaration and every override have to move together, or the compiler rejects the mismatched signatures. That covers the financial functions that start with rate/nper/pv/fv, the sheet-info ones, the one that always returns `ErrNA`, and the rest. The helpers here that forward the context, `ShowView` and `IListSyncRoot`, change too so their callers still line up. A cast or adapter at the call sites would hide the problem rather than fix it, so I'm changing the type in the signatures themselves.

The main risk is members used through the parameter. `QuitRequested` is the one I can see here. The new type must expose it with the same meaning, and I still need to check other overrides for further members they read off the context. I also need to find every caller that builds and passes the context, because each one must now supply the new type. Parameter names stay as they are, and the method bodies are otherwise untouched. Overrides that ignore the argument, such as those returning `true`, `false`, or `LogicalOr`, only need the signature change.

For tests, behaviour should be identical. I'd run the existing formula evaluation suites across the affected functions: the financial ones, IRR-style guess handling (no guess uses 0.1, a guess of -1 or less gives #VALUE!), and the sheet-info functions with and without arguments. I'd also add a check that a quit request set on the context is still honoured through the path that reads `QuitRequested`.